The code that handles partitioned data requests and subscriber commits contains casts that do nothing: null checks cast to object first, and a row taken from a table is cast to the type it already has. They add noise and trigger analyzer warnings. I want them removed without any change in behaviour.

Three places carry casts that do no work. The null checks on the cloned ExDataTable and on the IDataSubscribeService returned by FindDataSubscribeSvc both cast to object before comparing. The first row of ASourceEnableTable is explicitly cast to DataRow, even though the Rows indexer probably already returns a DataRow. The plan is to drop each cast and leave the conditions and assignments otherwise as they are. The combined check on CloneExDataTable still tests Rows.Count > 0, and PublishSvc is still only used when it is not null.

There is one edge case. Casting to object forces a reference comparison, so a plain != could behave differently if ExDataTable defines its own == or != operator. That still needs a check before I rely on it. The interface case is not affected, because interfaces cannot declare those operators. If ExDataTable has no such overload, all three edits compile to the same code. Existing tests on the partition and commit paths should pass unchanged. A quick test that passes a null or empty table and a missing subscribe service would pin this down.